The batch process reads stored procedure output parameters by comparing against bare literals: the data type code 1 means text, and the direction code 2 means output. The procedure name passed for the BCRACONT file is also a hardcoded string. Anyone reading the code has to guess what these numbers mean, and a renamed procedure would have to be hunted down by text search. I want these checks to read by meaning and the procedure name to come from one shared place, with behaviour unchanged.

Today the result-building code checks `oParametroSQL.TipoDato == 1` to decide whether an output parameter is message text. Any other value is read as the integer status. The helper that sets `TipoDato` writes `(byte)1` for anything that is not `DbType.Decimal` and `(byte)2` for decimals. It also tests `Direccion == 2` to tell output from input. These are the same codes seen from both ends, so the two files have to agree on meaning through nothing but comments.

My fix is to compare against `(int)TipoDeDatos.TipoString` in both places in this file. In the helper I write `TipoNumerico`/`TipoString` and compare direction against `(decimal)ParameterDirection.Output`. I prefer the existing enum over new local constants, because writer and reader then share one definition. `ParameterDirection.Output` has the underlying value 2, so the direction check should keep its behaviour. I still need to confirm that `TipoString` is 1 and `TipoNumerico` is 2. If either differs, the text/status split silently flips. I also replace the literal "ADP_OUTPUT_BCRACONT_SC" with `STORED_PROCEDURES.POSICION_DEUDA`. That constant must hold exactly that name, or the BCRACONT call breaks.

A test should pin down a few things. It should run a procedure with one string and one decimal output. The string must end up in `Mensaje` as "-text." fragments, and the decimal must be taken as status. An empty string output must still be sent as null. The BCRACONT parameter list must still carry the same procedure name.